Stacking-fault generation reads its in-plane shift and its ABC-versus-AB period from whichever atoms happen to be in the scene. With few layers, or after the scene is edited, these can come out wrong. Both should come from the perfect lattice instead.

Today `S` is the shortest in-plane position among scene atoms in layer 1. The period is 3 only if the present atoms in layers -3 to -1 carry three distinct letters. Both depend on which atoms exist and where they sit, so a thin or already-displaced region gives the wrong answer. I will take `S` from `NeighbourVectors(0)`, mapped to local coordinates and kept only where Y equals one plane spacing, falling back to zero if none match. The period then comes from whether the lattice has an atom at 2S two layers up. This is the property of the crystal itself, not of the sample.

While here I am tidying `DefectScene.Finish`. The `circuit` argument overlaps with `circuitOf`, so I am dropping it, and any caller that still passes it needs a look. I am also dropping the explicit `ReferenceEqualityComparer` on the `Work` dictionary and on the `taken` set. That only keeps the same behaviour if `Work` uses default reference equality, so I need to confirm that before relying on it. Tests should pin down the period (3 for fcc-like stacking, 2 for hcp-like) on a small scene, and check that `S` has no Y component.